When the firmware auto-update on the key ends up not being applied (ret is not 1 and the device is neither "0.10" nor "PV--"), the existing 080N0403.bin on the key is still deleted. That leaves the key without its image. The old file should stay unless a new one actually replaces it.

Today the code builds targetFile under targetRoot and deletes any existing 080N0403.bin straight away. This happens before ret is set and before IsKoolKeyAutoUpdateTriggered and isAutoFirmwareUpdateProgress are raised. The decision to copy comes later: File.Move runs only when ret == 1, or deviceInfo.Name4 is "0.10", or deviceInfo.Name5 is "PV--". On every other path the old image has already been removed and nothing takes its place. The delete is only there because File.Move on .NET Framework throws if the destination exists, so it belongs next to the move.

I'll move the File.Exists/File.Delete check inside that branch, just before File.Move(decryptedTempPath, targetFile), and keep targetFile where it is so the path stays the same. The earlier comment about cleaning the target first probably still needs a look so it matches. A test should cover two cases. When the condition is false, an existing 080N0403.bin stays untouched. When it is true, an old file is replaced by the decrypted temp file, and the temp copy is gone afterwards.